When the UI tests hang or lose a window, they give no useful signal today. A run can block for ever while waiting on the window thread. A control lookup on a window that has already closed fails with a bare index error. The comment on the thread-pool minimum gives the wrong reason for it. Stuck runs should fail with a clear message, and missing controls should be reported by name.

UiThread.Run posts the work to the window thread and then calls done.Wait() with no limit. So if the window thread deadlocks, for example while it sits in a synchronous call that needs a pool thread, the whole test process hangs and nothing says why. I'm bounding the wait at three minutes and throwing a TimeoutException that names the stuck window thread. After that wait, any captured error is still rethrown as before. Find<T> indexes [0] into parent.Controls.Find, so a missing control becomes an IndexOutOfRange. I'll check for an empty result and throw an InvalidOperationException that names the control, and that says when the parent is disposed, since a window closing early is the likely cause.

The SetMinThreads comment blames overlay fades, which is wrong. The real reason is that each service call holds a pool thread until the window thread takes its answer, and Mono injects threads slowly. The login tests also should not assume message order or count. They will wait until Messages contains the expected text.